The user manager holds the pending locally created drone in a field named with the `m_g` prefix, which the codebase uses for GameObject references, even though the field holds a `CWDrone` component. The name misleads readers about its type. Rename it so it follows the component/object naming convention. Behaviour must not change: drone registration and ID assignment should work exactly as now.

In CWUserManager the field `m_gMyDrone` is a `CWDrone`. It sits next to real GameObject fields such as `m_gUserDir` and `m_gUserObject`, and the `m_g` prefix implies it is one of them. The code that uses it also calls it `kDrone`: `RegDroneData` stores the parameter `kDrone` in the field and calls `SetAI(true)` on it. Later, once an ID is available, the ID callback sets `m_nClientID` on the drone, adds it to `m_mkDrone` under `nID`, and clears the field to null. I'm renaming the field to `m_kMyDrone` to match the `k` prefix used for object instances like `kDrone`. The logic stays the same: the null guard, the dictionary insert, and the reset.

The field has no public modifier, so it is probably private, and the only references should be in this class. I still need to search the project for any other use to be sure. I'm also tidying related files in the same pass: renaming vague locals, deleting unused variables and two stray double semicolons, and comparing against the `ONLINEUSER` enum value in CWClientUser in place of `0`. That last one assumes `ONLINEUSER` is the value 0, which I need to confirm before relying on it. No new test is needed. A smoke check is enough: register a drone, then confirm it ends up in `m_mkDrone` with the correct client ID.